The file no longer compiles because the names TimestampType and StandardLocationNavigator are ambiguous: more than one imported namespace now supplies a type by each name. Each name needs to resolve to the intended type from Siemens.Welrator.PlcLanguages.BlockLogic, so the build succeeds without changing behaviour.

The file imports a long list of namespaces, and it uses TimestampType and StandardLocationNavigator without qualifying them. Once another imported namespace also exposes types with those names, the compiler can no longer pick one and reports ambiguous-reference errors. The same collision appears in other files. Most of them want the BlockLogic versions, but a couple (Consistency, MultiInstanceSupport) want Siemens.Automation.Basics.Goto.StandardLocationNavigator instead. So it is not a matter of one global choice. Each file has to state its own intent.

I'll add using-alias directives next to the existing usings, binding both names to Siemens.Welrator.PlcLanguages.BlockLogic. That is simpler than dropping a whole namespace import, which would probably break other references, and it touches less than fully qualifying every use. An alias takes precedence over names brought in by namespace imports, so this clears the ambiguity. A clean build is the real check. A test could also confirm that timestamp and navigation behaviour still match, since it should not change.